When the level builder fills a component's missing references, it skips any array the class already sizes for itself, so the empty slots in that array stay null. Windows such as Extras then fail in setup or at runtime. Those slots should be filled the same way single missing references are.

Today the builder loops over Engine.SerializedFields and skips a field unless its value is null or an empty array. So an array that a class creates with a fixed size in its own initializer counts as already done, even when every element is null. The newly registered windows need such arrays filled. For example, Extras' setup writes into guide.imgNames[page].imgs[0], and that throws on a null element. The cause is that the skip check looks only at whether the array exists and is non-empty, never at its contents.

I will keep the whole-field path for null and empty arrays, so ArrayLength-driven sizing still works. For a non-empty array, I will walk its elements and call Make for each null one, passing the runtime element type, a per-index name (field.Name + i), the same Class.field key and the same depth. Elements that are already set must stay untouched. I still need to check what Make returns for element types like string, so a null result does not overwrite anything useful. A test should open Extras and confirm the strategy guide pages get their picture names without a null reference.